When a feed message is shorter than the structure it is parsed into, the fields past the end of the message come back holding whatever was already in the allocated memory. Parsing the same short message twice can give different values, and callers cannot tell real data from leftovers. Both the current touchline structure and the older touchline structure have this problem. Bytes the message does not supply should read as zero, so results are deterministic. Longer messages should still be truncated at the structure size.

Both parse paths allocate a buffer of Marshal.SizeOf bytes for the target structure with Marshal.AllocCoTaskMem. They then copy Math.Min(f_nMessageLen, nStructSize) bytes of f_btMessage into it and call Marshal.PtrToStructure, which always reads a whole structure. AllocCoTaskMem does not zero its memory. So when the message is short, the tail of the structure comes from stale heap contents, and the existing comments openly call those trailing fields unreliable. That is the whole cause: the buffer is only partly initialized before it is marshaled.

The smallest fix is to zero the buffer right after allocating it, before the message copy. I'll do that with Marshal.Copy from a fresh byte array of nStructSize, which the runtime already zeroes. I could instead copy the message into a padded managed array first, or pin a zeroed managed array and skip the unmanaged allocation entirely. Either would restructure the method more than needed, though. Keeping the existing allocate, copy and marshal shape and adding one initializing copy makes the two methods change in the same way. The extra allocation is a single structure's worth of bytes per message, which is negligible. The comments in both places also need updating to say the tail is zero rather than unreliable.

The truncation behavior for messages longer than the structure is unchanged, since the Math.Min bound stays. A zero-length message should now produce an all-zero structure. A test should parse a message shorter than each structure and assert that the trailing fields are zero, ideally repeated to show the results are stable. Another check should confirm that a full-length or longer message still yields the same fields as before.